Several names in this tool's search and display forms give no hint of their purpose. The case-insensitive substring helper used by the type-library search is called `ss`. The column-click handlers are `clmcllkk` and `parclmcllkk`. Elsewhere there is a text-change handler called `chg`, a progress counter called `num_topics_2`, and lookup locals called `address`, `address1` and so on. Anyone reading or debugging the search, sorting or progress code has to decode these first. I would like them to read clearly, with no change to search results, sorting, progress bars or generated output.

In the search form, every name check goes through a private helper `ss(ps1, ps2)`. The helper lowercases both strings and reports whether the second occurs in the first. Its doc comment explains that it compares the first character before calling Substring, so most non-matching positions are skipped cheaply. It is called for interfaces, methods, aliases, enumeration constants, modules, structures and their members, and unions and their members. Classes and enumerations are the exception and use `StartsWith` on the lowered name. A comment there says so, and it names `ss` explicitly. The list view's ColumnClick is wired to `clmcllkk`, which only calls `m_sortMgr.Sort(e.Column)`.

None of this is broken, and the names are simply unreadable. `ss` says nothing about containment or case. `clmcllkk` looks like a typo of "column click". I rename the helper to `containsnocase`, which describes what it returns. I rename the handler to `Lista_ColumnClick`, which follows the usual control_Event convention, so a reader can find it from the control. I considered replacing the helper with a framework call such as IndexOf with a case-insensitive comparison. That would change a method body, and the doc comment describes a specific early-out that I don't want to disturb in a naming pass. So the body stays exactly as it is.

Every call site has to change together. The wiring in InitializeComponent must follow the handler rename, or the form won't compile. The comment in the class loop that contrasts the prefix match with `ss` needs updating too, so it doesn't point at a name that no longer exists. I am only changing the identifier in that comment, not what it says about matching. The callers still pass already-lowercased names into a helper that lowercases again. That is redundant but harmless, and I leave it alone so the behaviour is identical.

The parameter list has the same problem. `parclmcllkk` is public because another class attaches it from outside, using `GP.ParamLista.ColumnClick -=` followed by `+=` so that repeated method displays don't stack the handler. Both of those lines must name the new `ParamLista_ColumnClick`. If one is missed, it still names a method that no longer exists, and the project won't compile. In the same sweep I am renaming the load form's `chg` to `typechange` along with its TextChanged wiring. I am also renaming the See Also lookup locals from `address`…`address5` to `found`, `ali`, `str`, `uni`, `ec` and `ii`, and renaming `num_topics_2` to `num_topics_done` in the compile progress code. Each of these is local to its own method or class. I still need to search the whole project for any other reference to the old names, including designer files and anything bound by string.

Reflection is the main edge case. If anything looks up these members by name, for example designer serialization or a resource, a rename would fail silently at runtime rather than at compile time. The handlers are wired in code, so I expect a clean build to be sufficient, but I should confirm with a project-wide text search.

Verification needs to pin behaviour, not names. The project must compile. A search term must produce the same item count and the same items as before, including the prefix-only behaviour for classes and enumerations. Clicking a column header in either list view must sort exactly once. Showing several methods in turn must leave the parameter list's handler attached only once. The overall progress bar must still reach its final value without exceeding it.